When a new debug message replaces one still on screen, the earlier message's clear timer keeps running and wipes the new text too soon. Each message should stay visible for its own full duration, measured from when it was shown.

Both debug-text methods in SingleScreen set debugTextField's text and colour, then call Invoke("ClearDebug", ...). The first uses timeDuration when it is positive and falls back to debugTextClearAfter otherwise. The second always uses debugTextClearAfter. Nothing cancels a clear that is already queued. If message A asks for a short duration and message B arrives partway through, A's pending ClearDebug still fires and erases B early. Both pending invokes stay live, so the field is cleared once for each.

The fix is a CancelInvoke("ClearDebug") in both methods, just before the new Invoke, so only the latest message's timer survives. I won't add a timestamp check inside ClearDebug because CancelInvoke is the direct, built-in way to drop stale timers. I'll also update the comment. A test should show two messages in quick succession and check that the field keeps the second message until that message's own duration has passed, measured from when it was shown.